The plane controller's shooting and weapon code is hard to read. The field that counts time since the last shot is called `fired`, which sounds like a flag or a count instead of a timer. The parameters of `SetUseFuel` and `ChangeWeapon` are single letters or vague names, and the fuel gauge update has a cast that does nothing. Anyone tuning fire rate or fuel has to stop and work out what these names mean. The wanted outcome is names that say what the values are and no redundant noise, with no change at all to how the plane behaves.

Right now `fired` is set to 0 in setup. Each frame it goes up by `Time.deltaTime`, and a bullet spawns when `shot` is true and `fired >= (1/fireRate)`. After a shot, `fired` goes back to 0. So it is an elapsed-time accumulator, and the name `fired` reads like a bool or a shot count. That is exactly what confuses someone reading the fire-rate comment. I'm renaming it to `timeSinceShot` in all five places: the declaration, the init, the increment, the check, and the reset. It is private, so no other class depends on the name. Renaming the field is better than adding a comment next to it, because the name shows up at every use.

In the fuel handler, `(float)fuel / maxFuel` casts a value that is already used as a float. Fuel is decremented by `Time.deltaTime / fuelBurnAmount`, and `AddFuel` takes a float. So the cast is noise, and dropping it leaves the division and the fill amount as they are. I still want to check the declared type of `fuel` to be sure. If it were an int, the cast would matter for how `fillAmount` comes out, and the quarter-fuel alarm threshold depends on that value.

`SetUseFuel(bool f)` becomes `SetUseFuel(bool use)`, and `ChangeWeapon(int num)` becomes `ChangeWeapon(int index)`, matching the modulo comment about keeping the index in range. Parameter names don't affect callers in C# unless someone uses named arguments. `SetUseFuel` is public and might be wired through UnityEvents, which bind by method name and signature, not parameter name. Still, a search for `f:` or `num:` named-argument calls is worth doing. Nothing here is meant to change behaviour. A check should confirm that firing still waits `1/fireRate` seconds between bullets, that the fuel fill still tracks `fuel / maxFuel`, and that weapon switching still wraps by `weaponsOwned`.